The Resources Manager browser applet only builds and runs inside the full web and SQL Server setup, so nobody can open it from a console or exercise it in tests against a plain records file. It should open that way and show a supervisor's employees as the real page does.

Right now this file pulls in System.Data.SqlClient, Welririx.Core.DB, Welririx.UI.Web and Welririx.Resources, and it declares the applet's state itself: the employee-manager moniker, m_sCurrentUser, m_bInquireOnly, m_ResourceType and m_ResourceID. I am dropping the imports this file no longer needs so it stops depending on the database layer. I am also making the class partial and taking those members out of this part, so that they can probably live in one place that the other parts of the applet share. The part that builds the work-order search now filters on m_sCurrentUser rather than AppletUser, so that field must stay reachable from every part, with the same name and type. I still need to check that no part loses a using it really relies on.

A test should sign in as supervisor S1, open the browser applet by its full name and check that the tree lists E1 and E2 under S1. Signing in as S2 should show neither of them.